The two shop checks in ShopScript compare the currency type against a bare literal 1 to mean "item currency". That is hard to read and breaks silently if the type values ever change. The checks should use the named currency type from the shop config, with unchanged behaviour.

Both the memory-piece shop check and the exchange shop check compare GameDataManager.ShopConfig.Currency.type == 1 and then look at Currency.param. The comments say 1 means item currency, but the code doesn't say it. GDSShopConfig.CURRENCY_TYPE.ITEM probably has value 1. I still need to check the enum definition before relying on that, because if ITEM isn't 1 this becomes a behaviour change instead of a cleanup. Currency.type is compared as an unsigned value, so I cast the enum with (uint) rather than changing the field's type. Changing the field would touch other code for no gain.

The param checks stay as they are: the MEMORY_PIECE_ITEM_ID equality in the first check and the non-zero test in the second. The note that a SELL run with type 0 never counts as exchange still holds. A test should pin that type ITEM with MEMORY_PIECE_ITEM_ID passes both checks, that another non-zero item ID passes only the exchange check, and that type 0 passes neither.